After a successful vehicle connection the library should report what it connected through: the channel and protocol found for generic OBD2, whether the vehicle speaks OBD on UDS, and the name of the adapter in use. Today the connection information cannot be filled in from a connection result. Its generic-OBD2 flag and protocol are fixed properties with nothing setting them, and there is no adapter name at all. Callers should be able to read `AdapterName`, and enhanced-network data should no longer hang off this type.

Right now `ConnectionInformation` holds the generic OBD2 channel, the enhanced-PID and OBD-on-UDS flags, and a readonly `_enhancedNetworks` field exposed through `EnhancedNetworks`. `IsGenericOBD2` and `GenericOBD2Protocol` are get-only auto-properties with no constructor in this file to set them, so they can't reflect a real connection. The new connect path in `ScanToolConnection.ConnectAsync` builds a `GenericOBD2ConnectionResult` and then needs to create this object from the result's channel, detected protocol and OBD-on-UDS flag, plus `communicator.AdapterName`.

I'll add an internal constructor taking exactly those four values, so only the library builds it. The protocol goes into a readonly field exposed through `GenericOBD2Protocol`, and the adapter name is exposed as a public `AdapterName`. I'd rather derive `IsGenericOBD2` from whether `_genericOBD2Channel` is non-null than store a second flag. The channel is the one field with an internal setter, so a stored flag could drift from it. The protocol stays nullable. I'll drop `EnhancedNetworks` and its field, since the new connect flow has no enhanced-network data to pass in. Any callers of it still need a look and must be updated. I'll mark the class partial, probably so other members can live in a separate file.

Tests should pin down that after a demo-mode `ConnectAsync` the connection information carries the opened channel, the detected protocol and the virtual communicator's adapter name, and that `IsGenericOBD2` is true. They should also check that `IsGenericOBD2` turns false if the channel is ever set to null, and that the OBD-on-UDS flag matches the result.